The scene-building code for each area of the game spells out the same small patterns by hand. A labelled object is created with its UILabel attached and text assigned. A button is an object with its click component added. A panel is built and then hidden. A prefab is made inside an Engine.Build block. Each area writes its own local versions of these steps, and the social area has its own copies. The battle scene should be built with the same shared helpers the other areas use, so that the areas read alike, a fix in one place covers all of them, and the scene it produces stays exactly as it is.

Today the battle setup does every step inline. The camera rig is made by declaring a null GameObject, opening Engine.Build, filling the variable inside the lambda with Obj("battleCamera"), adding CenterObjectControl and a disabled RefObject child, and calling Engine.MakePrefab. After that, rig is handed to battle.cameraPrefab. The pause label is made with Obj plus AddComponent<UILabel> and a text assignment. Each result or round button is Obj(...).AddComponent<SomeButtonClick>(), sometimes with a field set on the result. BattlePanel creates the panel, adds the label child, deactivates the panel and returns the label.

Other areas are moving to shared helpers: Label, Button<T>, Hidden, Prefab, Switch, Carousel and Dialog. The care area drops its local Label/Button/Switch/Carousel closures. The social area drops SocialLabel, SocialHidden and SocialSwitch. The battle area is the remaining place that still uses the raw form, so I am converting it to those same calls. I am not adding battle-specific wrappers, because that would just recreate the drift the other areas are getting rid of.

The calls map as follows. The rig becomes Prefab("battleCamera", p => ...), and it has to return the prefab, since rig is later assigned to battle.cameraPrefab. That also removes the null-then-capture pattern. The pause label becomes Label("pauseLabel", pause.transform, "Paused"). Each button becomes Button<T>(name, parent), and it must return the component so that .isFightNext, .isFightAgain and .gameObject.SetActive(false) keep working when chained. BattlePanel collapses to Label(label, Hidden(name).transform).

That last rewrite carries the one ordering question. The old code created the label and only then deactivated the panel. Now the panel is hidden before the label is added. That is probably harmless, but I still need to check whether the Label helper or UILabel does anything that depends on being active at creation time. The callers of BattlePanel still set .text on the returned label, and the battleRewardPanel and fightNext/fightAgain panels still walk up via transform.parent to reach the panel. So Label must parent the label's object directly under the panel, and Hidden must return the panel itself, not some wrapper.

For this to compile, the shared helpers have to live in the common partial class with these signatures. Label(name, parent, text optional) returns a UILabel. Button<T>(name, parent) returns T. Hidden(name, parent optional, build optional) returns a GameObject. Prefab(name, build) returns the prefab GameObject. I need to confirm that Hidden can be called with only a name, as BattlePanel does, and that Prefab wraps Engine.Build and Engine.MakePrefab the same way the inline code does. The other places being converted alongside this must agree on the same overloads.

For tests, the generated hierarchy should match the old one exactly. That means the same object names and parent chains, the same components, and the label texts "Paused", "You lose..." and "Time up". The startBattleButton must be inactive. Every BattlePanel panel must start inactive while its label child still exists. The isFightNext and isFightAgain flags must be true on the Yes and FightAgain buttons and false on their No and BackToFarm siblings. cameraPrefab must be a prefab that carries CenterObjectControl and a disabled RefObject on its refObject child.